The process link list control and its custom tooltip are full of redundant casts: object casts around reference comparisons, interface casts when passing the control or its Graphics, and typed nulls. They make the painting, hot-tracking and tooltip code hard to read and review, and they hide what each call actually does. I want this file cleaned up so the code reads as ordinary C#, with no change at all in behaviour. Selection, hot-tracking, repainting, tooltips, size-change events and the "Action.AddProcess" double-click must all work exactly as they do now.

The control keeps a selected link and a hot-tracked link, both ProcessLink instances. The SelectedLink setter and the mouse-move handler decide whether to repaint, and whether to hide the tooltip and restart tooltipTimer, by comparing the old and new link. Each comparison casts both sides to object. The paint code does the same when it picks hotLinkFont over the normal font. Around these, every TextRenderer.DrawText call casts e.Graphics to IDeviceContext, every ToolTip.Show and Hide call casts this to IWin32Window, the HeightChanged and WidthChanged invocations and ApplyResources cast this to object, and GetLinkAtPoint returns a null cast to ProcessLink.

Almost all of this is noise. Graphics already implements IDeviceContext, the control is an IWin32Window, and any reference converts to object implicitly, so those casts add nothing to overload resolution. The typed nulls are the same: the return type and the field type already fix what null means.

The comparisons need more care. A comment in the SelectedLink setter says the check is by reference, and an object cast is the usual way to force reference equality even when a type defines its own operator. If ProcessLink overloads == or !=, dropping the casts would switch these checks to value comparison. Two distinct but equal links would then count as the same, and a repaint or tooltip restart would be skipped. So before I touch them I still need to look at ProcessLink. If it defines no equality operators, plain != compiles to the same reference check and the casts can go. If it does, I keep reference semantics on purpose, with ReferenceEquals or the casts, and not by accident. I am not going to rewrite the comparisons as Equals calls. That is the other obvious route, and it would change meaning the same way an operator overload would.

One cast is not pure noise either. The double-click handler passes SelectedLink.Type, cast to object, to the Click method of the "Action.AddProcess" command. If that Click method has an overload taking a Type or another more specific parameter, removing the cast could pick a different overload. I need to check Click's signatures. The cast only goes if a single overload accepts an object argument in that position. ApplyResources and the DrawText overloads for IDeviceContext are standard framework signatures, and a Graphics or control argument still resolves to them without the cast. The event invocations just pass this as the sender.

Nothing outside this file should need to change. Behaviour stays as it is: tooltips still show the Type's FullName 21 pixels below the cursor, the RightToLeft image offset and the before/after labels in the tooltip drawing are untouched, and leaving the control still clears the hot link, stops the timer and hides the tooltip. I leave the repeated back-to-back comparisons in the mouse-move handler alone, since merging them is outside the scope of a cast cleanup.

A test should pin down the reference semantics the comments describe. Setting SelectedLink to the same instance must not repaint, and setting it to a different instance must repaint unless suspendLayout is set. Moving the mouse between two different links must hide the tooltip and restart the timer, and moving within one link must not. Double-clicking a link must send that link's Type to "Action.AddProcess". If ProcessLink turns out to define equality, a case with two equal but distinct links is the one that proves reference comparison survived.